Right now the engine only passes document events (new, open, pre-open, pre-save) back to the .NET side. Its notify messages and its requests to show or close WPF dialogs never reach the app. Because of that, a tube made by parameters through MakeTubeByParam never appears in the part list. These engine notifies and dialog requests need to arrive in NcEditorNetEvent so the UI can respond to them.

At startup the code builds the message lookup and then calls Engine.RegisterCallbacks. It passes in only the four Module1 document handlers: DealPostNewFile, DealPostOpenFile, DealPreOpenFile and DealPreSaveFile. Nothing is registered for the engine's notify channel or its dialog show/close requests, so those are lost before they reach managed code. My plan is to extend the RegisterCallbacks call with three more delegates. They go straight to NcEditorNetEvent: OnNotifyMessageEvent, OnShowWPFDialog and OnCloseWPFDialog. Routing them there, rather than wrapping them in Module1 like the document events, keeps one event hub that the WPF side subscribes to. RegisterCallbacks probably has to gain matching parameters on the engine side, and NcEditorNetEvent has to expose these handlers. I still need to check that their signatures match the native callback types.

For the test, I send MakeTubeByParam with a serialized tube. A subscriber wired to NotifyMessage should then get a part-list change carrying exactly one added part. Nest.GetPartInfo on that ID should return the name, count, length, thickness, width and height that were sent. The test must also unsubscribe afterwards so it does not leak into other tests.